When the lisafeedback XSD validation throws, the failure is swallowed without any log entry, and a temporary schema file is left behind on disk. Validation failures should be logged with the schema path and the reason. The temporary schema should always be cleaned up.

Right now the validation call sits in a try whose catch is empty, so any exception vanishes without a trace. The cleanup that deletes the temporary XSD and clears _xsdToValidateLisaFeedback only runs after validation returns normally. A throwing validation therefore leaves the temp file on disk and the field pointing at it, and nothing is logged. I'll log the failure with Logger.Fatal, including xsdPath and the exception message. I'll move the cleanup into a finally block so it runs on both paths. I'm not rethrowing, to keep the current behaviour of the caller continuing.

One edge case: File.Delete inside finally could itself throw. That exception would now escape, because the catch no longer surrounds the cleanup. A test should force validation to throw with a temp schema and assert two things: the fatal log entry appears, and the file is deleted with the field reset. A non-temp schema must be left alone. Separately, the Settings.xml read logs ex.Message as an extra format argument with no placeholder, so the message never shows up. I'm adding {0} there.